When the history chart is opened for a circuit that is not flagged to show in the site list, it fails to draw, because the chart cannot find a name for that circuit. Separately, a two-decimal reading such as 20.04 followed by a real change (say to 25.0) gets merged into one flat run, so the step to 25.0 disappears from the chart. The chart should work for any selected circuit, listed or not, and should show every change in value as its own run, so operators see the history they actually recorded.

Today the component builds its name map from the site status. It only looks at the panel that holds the selected circuit, and it only adds circuits with ShowInList set. UpdateChart looks names up in that map, so an unlisted selected circuit throws. I also see that OnAfterRenderAsync calls ChartSet on first render with nothing tying it to the site status having loaded. So the map could be incomplete when the chart is built. I'll include the selected circuit in the filter alongside ShowInList, which keeps the panel list as it is. I'll also have the first render await a TaskCompletionSource that is completed once the map is filled. Awaiting that in the render path is simpler than moving the chart setup into the initialisation method, and it keeps the JS interop call after first render where it belongs.

The aggregation loop is the second problem. Each pass takes the first reading, rounds it to one decimal as the run value, and then runs SkipWhile over the whole remaining list, first element included. The old comment assumes the first reading always matches its own rounded value. The predicate's comment about a 20.04 reading suggests that assumption can fail. When it fails, nothing is skipped, so skipped has the same count as timeValues. The existing check reads exactly that case as "every remaining reading belongs to the run": it spans the run across the whole list and empties it, and the change to 25.0 is swallowed.

The fix is to start the skip after the first element, so the first reading always opens the run whatever the predicate says. The "all remaining belong" case then becomes skipped being empty. That also keeps the termination argument true, because every pass removes at least the first element. I'm not changing the predicate itself. The rounding comparison decides what counts as "the same value", and that is a separate choice. The loop's structure, though, should not depend on it. I'll update both comments to match.

The test should cover both fixes together. It uses a circuit with ShowInList false in the site overview, readings of 20.04 and then 25.0 an hour later, and renders the chart with that circuit as the parameter. It then waits for the createChart invocation and checks the values in the first series. Each run contributes a start and a stop point, so I expect 20.0, 20.0, 25.0, 25.0. A collapsed run or a thrown lookup would both fail that.